When a logged-in member opens the member profile page ("会员资料") without a Memberid in the query string, the page does not show their profile. A logged-in member should be able to reach it with no Memberid, while bad Memberid values are still turned away.

DataLoad only takes the profile branch when both the MemberName and MemberPass cookies pass CheckValiable and Request.QueryString["Memberid"] passes CheckIsNumberAndValiable. If Memberid is missing from the URL, that lookup is null. The helper probably throws on null or rejects it, so a properly logged-in member never reaches the branch that sets EnableViewState and the "会员资料" title.

I could make CheckIsNumberAndValiable accept null, but it is a shared StringHandler helper, and other callers may depend on it rejecting null. I would rather keep the fix at this one call and pass "0" in place of a missing value, since "0" is numeric. Non-numeric Memberid values and missing cookies are still rejected as before. Later code in DataLoad that reads Memberid again will still get null and needs a look so it does not fail or look up member 0. A test should request the page with valid cookies and no Memberid and expect the profile title. It should also confirm that a non-numeric Memberid, or missing cookies, still do not load the profile.